When several series with different targets are plotted in one call through the dictionary overload of PlotTimeSeries, only the first target's group is synced with the table-of-contents panel. The other groups' styles and chart associations go stale. Separately, plotting a series whose target has no chart leaves the table frozen, so it stops following later TOC selection. Every plotted group should stay synced, and the table should always follow the TOC.

Right now PlotTimeSeries(IDictionary) plots each pair and then calls SynchronizeChartStyles only for tsDataList.FirstOrDefault().Key.Target(). For left/right series, only "Left" gets its TOC group rebuilt and "Right" does not. I'll call SynchronizeChartStyles once for each distinct target among the keys. I use Distinct so a group is not rebuilt twice when several series share a target. The empty-dictionary early return stays as it is.

The second bug is inside SynchronizeChartStyles. It sets _inTsGridSeting = true before the early return for an empty or unknown target, and it only clears the flag at the end. A plain series with no matching chart therefore leaves the flag stuck, and OnCurrentItemChanged stops refilling the grid. I'll move the assignment after the guard so the flag only covers the UpdateContent rebuild.

The tests need to pin down several things. For the dictionary case, OrderedTargets should include both new targets, and the last TOC item should be the right series. The charts should survive a form resize. Redrawing the right item should tag only the "Right" chart. For the stuck flag, selecting an existing item after a plain series should still fill the table.